Searching for ECUs does not behave reliably. Starting a second search keeps the units found by the previous one, so the list and its count mix old and new results. Adapters connected over GALRAZO Bluetooth are handled differently from GALRAZO USB in the protocol-probing steps. A protocol attempt also counts as a success as soon as any frame comes back, even when none of the frames is a valid reply. As a result, the scan can stop on the wrong protocol. Each search should report only what it actually finds. Both GALRAZO links should behave the same.

Today the search branch starts without touching the ECU list `Variables_globales.ago` or the counter `agg`. Whatever an earlier search left there is still present when the new one begins. The later passes compare what they find against `agg`, so a stale count from the previous run can make a fresh search look complete, or list units that are no longer answering. The fix is to empty `ago` and set `agg` to 0 at the top of the search branch. I clear it there and not on page load, because a user can search several times without leaving the page. The pass loops elsewhere that compare their per-pass count with `agg` probably also need the list cleared on each pass. That still needs a look, but it belongs to those loops, not here.

The protocol-probing steps route by interface in two different ways. One step uses a plain if/else: anything that is not `GODIAG_J2534` goes to `RunConnectionSequence`, and only J2534 gets `RunProtocolSequence`. That sends both GALRAZO variants down the ELM path. The other steps use a switch. In the step I'm looking at, that switch handles `GALRAZO_Usb` with `ConnectToEcu` but has no `GALRAZO_Bluetooth` case, so Bluetooth falls to the default and uses `RunConnectionSequence`. The transport should not decide which routine talks to the ECU.

For the if/else step, I add a GALRAZO branch ahead of the existing test that calls `ConnectToEcu` for either GALRAZO interface. I keep the rest as it is. That step has no USBCAN_2A routine, so USBCAN_2A must keep going through `RunConnectionSequence` with the ELM interfaces. I could rewrite the step as a switch to match the others, but that would risk changing USBCAN_2A behaviour, which I don't want here. In the switch step, adding `GALRAZO_Bluetooth` as a second label on the `GALRAZO_Usb` case is the smallest correct change. The combined condition uses the non-short-circuit `|`, which is harmless on two enum comparisons.

The frame check has a real logic error. `found` is set to true at the start of every loop iteration, before the frame is even formatted. So any nonzero `frameCount` makes the attempt succeed, whether or not `agf` accepts anything. With zero frames the method already returns false earlier, so only the "frames arrived but none valid" case is wrong. The fix is to drop that unconditional assignment, so that `found` becomes true only through acceptance by `agf` further down the loop. I need to confirm that the assignment on acceptance really exists in the loop body. Otherwise the method would never succeed.

I'm also adding file-level aliases for `ProtocolType` and `ConnectionSettings`, both nested in `Variables_globales`. That way code in this page can name them without the outer qualifier. It changes no behaviour on its own.

Tests should check four things. First, running two searches in a row leaves `ago` holding only the second run's units, with `agg` counted from zero. Second, `GALRAZO_Bluetooth` reaches `ConnectToEcu` in both protocol steps, just like `GALRAZO_Usb`. Third, USBCAN_2A still uses `RunConnectionSequence` in the if/else step, and J2534 still uses `RunProtocolSequence`. Fourth, a reply whose frames `agf` rejects makes the attempt return false so the scan moves on to the next protocol, while a single accepted frame still returns true.